Installing a package whose dependency does not exist in the registry should fail the same way installing a missing package does, with a message like Package "acme/missing" could not be found. Today the missing dependency is not reported as missing. It appears to end up as an empty entry in the resolved dependency set, which can leave a broken install and lock file. This needs a regression test.

When the service walks a package's requires, it calls GetSinglePackageAsync for each key and value and adds the returned model to the list. If the registry has no such package, that model is probably empty, and nothing stops the walk. The root package already throws PackageNotFoundException when it is missing, so the fix is to check IsEmpty() on each dependency model and throw the same exception with the same message format. I prefer this to filtering empty models out later, because silently dropping a dependency would still hide the problem from the user. The message uses currentRequire, so it names the dependency rather than the package being installed.

For the test, I need a published package that requires something absent. I'll add a small Publish helper to RegistryTests that writes package.json under registry.Data/packages/author/name/version. I'll publish acme/broken requiring acme/missing ^1.0.0, and assert that installing it reports "Package \"acme/missing\" could not be found." The existing assertions for acme/util that follow should still hold.